The test host can only load the level, main menu, loading and cutscene scenes. The level pack pillar scene and the debug save-changer scene cannot be reached, so tests that open a free pack or edit saved progress fail. The screen dump also breaks on text components whose text is null. Both new scenes need to load by name, and the dump must tolerate empty text.

The host registers scene builders with SceneManager by name and then loads the requested scene. Today only "LoadingScene", "Level", "MainMenu" and "CutscenePlayer" exist. The game moves to "LevelPackScene" when a free pack is opened and to "SaveChanger" from the debug panel, so those names need builders too. The pack scene is the same pillar menu built in pack mode, so I register it with MenuScene.BuildPack. The save changer gets its own builder, SaveChangerScene.Build.

The screen dump walks every Text and every clickable Button's child label and checks text.Length > 0. The new scenes build Text components whose text is probably never set, and Length on a null string throws, which would end the whole dump. Switching both checks to string.IsNullOrEmpty keeps the same filter for empty text and also covers null. Tests should open a free pack and see the active scene become "LevelPackScene". They should click through to the save changer and check that PlayerPrefs were written. They should also read s.Screen on these scenes without an exception.